Printing, filtering and column selection on the accounts list screen have no coverage in either the Arabic or the English interface. Emailing a list report also looks broken: the exported PDF is written to a temp folder whose name is spelled differently from the one the rest of the program uses, so the mail step can miss the attachment and show a "report file not found" message. The email path should produce a real PDF attachment. Filtering should narrow both the grid and its report. Hidden columns should come back when defaults are restored. All of this should be checked in both languages.

When `FrmRepA.Send_Email` or the English form's equivalent is set, `ClassReportA` and `ClassReportE` export the report to `Application.StartupPath & "\TEMP\" & Report_Name & ".PDF"`. The comment in `ClassReportE` says the path depends only on the report name, so a given report always lands on the same file. Everywhere else the folder is probably spelled "Temp". The code that picks up the attachment, or the check that the file exists, likely builds its path with that spelling. Where the comparison or the file system is case-sensitive, the export and the lookup disagree and the user gets "report file not found" instead of a mail. I still need to confirm exactly where that lookup happens, but the symptom fits.

I could change the consumer to "TEMP" instead. I prefer to bring the two exporters into line with the spelling the rest of the project seems to use, because only these two lines break the pattern. Adding a shared constant would be tidier, but it would touch more call sites than the bug needs, so I keep the change to the two path strings.

The real gap is tests. The accounts list is `MenuA1`, which opens `FrmAAA1` or `FrmAAE1`. I'll add a helper that opens it in a given language, runs an action on the form, and lets it close. A second helper queues the next `FrmRepA`/`FrmRepE` with at most one output box ticked: CheckBox3 for PDF, CheckBox4 for e-mail, or nothing for preview. It unticks the other boxes so state from an earlier dialog can't leak in. Each test is a Theory over `InlineData(1)` and `InlineData(0)`, so both interfaces go through the same steps.

For filtering, `FrmFilterA`/`E` picks the Code field, ticks it and enters "101". P02 should reduce a grid that had more than one row to exactly one row with code 101. Previewing with P10 should then open a `FrmReport` whose "ACC_A" tab holds a single data row, coded 101. I close that report in a `Finally` block so a failed assertion doesn't leave a stray form open for the next test.

For columns, `FrmFixedA`/`E` is answered twice. The first time it unticks item 1, CodeR. The second time it presses CmdDef to restore defaults. Pressing P08 twice on the grid should show CodeR hidden while Code stays visible, and then CodeR visible again. I'll pin that down as the single string "False True True" so the order of the states is checked too.

The PDF and email test catches the path bug. Because the export path is fixed per report name, a leftover file could hide a failure. So I delete the target PDF first and count the files in the Outbox folder beforehand, creating the folder if it doesn't exist. The first P10 saves through `SaveFileDialog1` to a temp path, and the file must start with "%PDF". The second P10 goes to email: `FrmOutlookA`/`E` is confirmed, with `Users_ACC_T_EmailType` set to "Outlook" and the recipient set to boss@example.com. The Outbox must then hold exactly one more file, containing "To: boss@example.com" and ".PDF". Finally, `Ui.Messages` must hold exactly one message, the "File Saved" notice. A second message would mean the attachment was not found again.